When the data-analysis console meets a record whose field is entirely blank, it fails: no tree is built for the empty value, and the processing later breaks. A blank field should give no pieces, and the record should be written out unchanged, as it came in.

Today, after resetting the not-found list, the analysis calls ArbolBinario<ValorSalida>.Listar on arbol without checking it. A blank field gives no tree, so arbol is null there. Even if listing survived, PreprocesadoPatron would get an empty list. It ends by trimming the trailing space with Substring(0, patronAlterado.Length - 1), and with nothing appended that becomes Substring(0, -1) and throws. So I need two guards. I only list when arbol is non-null, which leaves valoresArbol as the empty list it starts as. I only trim when patronAlterado has at least one character, so an empty list leaves the pattern empty.

I would rather keep the normal flow running on an empty list than add a separate early exit. That way the record still passes through the usual output path and comes out as it entered. How an empty pattern goes through the later matching probably still deserves a look. The test should add an all-spaces input line and assert that the same blank line appears in out.txt. It should also check that the recorded patrones.xml pattern for the other lines is unaffected.